The antenna data receiver reads its acquisition readings with port addresses fixed at zero, whatever LPT input and output addresses the connection is configured with. On any setup whose ports are not at address zero, the readings go to the wrong place. The receiver should use the same configured port addresses that every other command already uses.

In the receiver's acquisition method, a local param is set to 0 before the loop, and inside the loop it is passed as both the input and output port arguments to acq9507.LireAntenneAcq. The other commands on the connection are sent to lptAddressIn and lptAddressOut, which come from the configuration. The receiver has no way to learn those values, so the zero it uses is simply a placeholder that was never replaced. I'll give the receiver two fields, portIn and portOut, plus a setter that the connection code calls. The setter goes in the connect path, next to where RefAngle is reset to zero, so it runs before the reading loop can start.

I'm choosing a setter over constructor parameters. The receiver is constructed before connect-time values are known, and the connection already pushes other state into it. This also means a reconnect with different addresses updates them. If the setter has not been called, both fields default to zero, which matches today's behaviour. A test should check that LireAntenneAcq receives the configured in and out addresses, in that order.